Managed transition and encoder classes carry leftover interop clutter. Plain C# bool parameters and returns have MarshalAs(U1) attributes that do nothing, and there are stray methods such as an empty Dispose5 and numbered Dispose2/Dispose3 helpers. These make the disposal code harder to read and maintain. The code should read as ordinary idiomatic C# with the same runtime behaviour.

In the transition file, EmphasizeTransition has an empty public Dispose5 that does nothing. Its ReleaseResources override and the MoveTransition constructor mark plain bool parameters with fully qualified MarshalAs(UnmanagedType.U1). These are managed-only signatures that no P/Invoke or COM boundary marshals, so the attribute has no effect and is only noise. I am dropping the attributes and deleting Dispose5. It is public, so before removing it I still need to search for callers, but it is probably unused.

The same clean-up applies across the project. Once nothing else in a file needs the System.Runtime.InteropServices using, I remove it. In the encoder classes, the Dispose2/Dispose3 helpers become private Dispose(bool), the standard dispose pattern, and the calls inside Dispose() are updated to match. The sealed classes make private the right choice over protected virtual. A build will confirm nothing external referenced the old names. Behaviour stays the same, so existing transition and disposal tests only need to keep passing.